Any test that makes the form show a message box outside `MessageFrom` hangs. The box is modal and nothing closes it. `MessageFrom` also has limits: it answers only the first box the action raises, and it returns null instead of failing when no box appears. I want every message box during a test closed automatically, so no test can block on one. `MessageFrom` should still return the text of the box its action shows, but the test should fail if the action shows no box or more than one. Hung test runs are hard to diagnose, and silent nulls hide real regressions.

Today the test form driver closes dialogs through `Answer`. It starts a 50 ms timer, runs the action, and stops the timer once a callback reports success. `MessageFrom` passes a callback that looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm", reads its private `msgbox_text`, and sets `DialogResult` to OK. `WithFileDialog` passes one that fills `fileNameComboBox` and clicks `openSaveButton`. The cause of the problem is that answering exists only inside those calls. A box raised by anything else blocks the message loop, and the test never returns. Even inside `MessageFrom`, the timer stops after the first box, so a second box hangs too.

I will move message-box handling into the driver's lifetime. A `Timer` field starts in the constructor, closes any visible "MessageBoxForm", and appends its text to a list. The driver's `Dispose` disposes it. I could have kept `Answer` and made `MessageFrom` keep polling, but that still leaves boxes outside `MessageFrom` unanswered. A single always-on watcher covers every case. I also add a `Visible` check before setting `DialogResult`, so a box is only answered once it is actually up.

With message boxes handled globally, `Answer` has one caller left, so I fold its timer into `WithFileDialog`. I look up the combo box and the accept button once, before the timer starts. If the file dialog's action raises a box of its own, the global watcher now takes care of it. `MessageFrom` becomes simple: clear the list, run the action, return `messages.Single()`. That throws when the action showed zero boxes or several, which is the strictness I want.

One trade-off remains. Boxes that appear outside `MessageFrom` are recorded but never asserted on, so an unexpected message now passes silently instead of hanging. A test should pin down that an action showing one box returns its exact text. It should also check that `MessageFrom` fails when the action shows no box. Finally, an action that shows a box unexpectedly, such as a failed load through `WithFileDialog`, should complete instead of blocking.